The helper that checks a recipient's address against the registered subdomains is named like a yes/no check, but it returns the matching domain string, or empty when there is no match. Callers compare its result to string.Empty, which reads oddly. It should be renamed to say what it returns, so call sites read clearly and nobody mistakes it for a boolean.

Two places in this file skip a recipient whose address matches a registered domain. Both do it by calling Utilities.IsSubDomainEmailAddress with recipientAddress and RegisteredDomains and moving on when the result is not string.Empty. Its doc comment says it returns the last listed domain the address ends with, trimmed, or empty when none match, and that the match is case-sensitive. The "Is" prefix promises a bool, which makes these comparisons confusing. I'm renaming it to FindMatchingSubDomain, keeping the same parameters, the ref list and the return type. The other option, changing it to return bool, would alter the contract for any caller that uses the returned domain, so a plain rename is the smaller step.

Behaviour stays exactly the same, case-sensitivity included. Both call sites here need the new name, and I still need to search the rest of the project for other references to the old name so the build doesn't break. A small test could pin down that FindMatchingSubDomain returns the matched domain for an address that ends with a listed domain, and empty when nothing matches.